After opening and closing the settings panel, toggling the UI tab, or dismissing with Cancel, the HUD buttons in the UI panel can be left drifting or lerping instead of settling. They should come to rest in a stable position every time.

In UIPanelView, three places that reset the panel loop over UIList and call ActivateLerp(_toggledOn). These are probably the paths for closing settings and for toggling the panel. Because the buttons receive the current toggle flag, they can be asked to lerp toward a toggled-on state while the panel is collapsing or resetting. If that flag is stale or flips mid-transition, the buttons keep moving. In these reset paths the buttons should always go back to their resting layout, so I pass false to ActivateLerp and stop depending on _toggledOn there. I still need to check that no other caller relies on the old behaviour.

For the tutorial test, after the settings flow I wait, tap UITab twice with waits in between, and then assert that the HUD is at rest. I check again after Cancel closes down to the bare UIView. The helper records the x and y position of every button in UIList, waits 0.5 seconds, and asserts that the positions have not changed. That pins down the fact that nothing is still lerping, rather than checking specific coordinates.